Exported grids write decimals with a point: a stock of 1.5 comes out as "1.5" in both the Excel (CSV) export and the PDF export. The program and its users work in Spanish, where the decimal separator is a comma, so Excel under Spanish regional settings probably does not read these cells as numbers. Exported numbers should follow the language, e.g. "1,5".

The tests for GridAExcel and the PDF export both expect "1.5" for a decimal of 1.5D. That suggests the exporters format numbers with a fixed, invariant format rather than the user's culture. In a semicolon-separated file opened by a Spanish Excel, "1.5" is probably taken as text or even a date, which defeats the point of exporting. The export code should format decimal cells with the current culture, and the PDF writer should do the same so that both outputs agree. The CSV already uses ";" as the field separator, so a comma inside a number does not clash with it. "Leche, entera" already goes out unquoted, so commas in text are not a problem either.

The tests should pin "1,5" in the CSV row and "(1,5) Tj" in the PDF. The test name should now say the numbers follow the language instead of using a decimal point. The value 12D should still come out as "12". The hidden column value 7 must still be absent. These results depend on the thread culture, so I need to check whether the test class fixes it to Spanish. If it does not, I should set it there, or the tests will fail on a machine with English settings.